Looking up free disk space for the recording path can crash when the path does not begin with a usable drive letter, for example a network share, a relative path, or a drive that is missing or not ready. It should fall back quietly instead of throwing.

Right now, when the recording path is non-empty, the code takes its first character as the drive name, builds a `DriveInfo` from it, and returns `AvailableFreeSpace` divided by 1048576 as whole megabytes. Nothing guards this. A UNC path gives a backslash, which `DriveInfo` rejects. A path starting with a digit or a dot is rejected too. A letter for an absent drive or an empty card reader builds fine but throws when `AvailableFreeSpace` is read. Any of these takes down the caller over a size-limit check.

I considered checking that the first character is a letter before building `DriveInfo`. That would not cover drives that are missing, not ready, or inaccessible. So I'll wrap both the lookup and the read in a try and catch `Exception`, letting failures fall out of the block. The one edge case that remains untouched is `driveInfo != null`, which is always true but harmless. I still need to confirm that the code after the if returns the same value as the empty-path case, the -1 that turns off the size limit, since a failed lookup should mean "no limit" and not zero space.

Tests should cover a UNC path, a relative path, and a nonexistent drive letter, all returning the fallback without throwing. A valid local drive should still return integer megabytes.